In the health condition picker's autocomplete, typing a query that contains a space (for example a condition name made of two words) returns no matches, even though the condition is in the list. Users should get the same results whether or not they type spaces, so multi-word searches work as expected.

Today the filter lowercases each HealthConditionModel's Concatenated text and runs it through AutoCompleteRegex to strip whitespace, then checks whether it contains the typed text lowercased. The typed text never goes through the regex, so any space the user types stays in the needle while the haystack has none, and Contains fails. The ordering step has the same mismatch: StartsWith compares stripped item text against the raw query, so a spaced query can never rank an item first. The comment above the filter even states the space problem outright.

The fix is to apply the same AutoCompleteRegex replacement to the query in both the filter and the ordering, and to update the comment to match. I keep the existing lowercasing and the CurrentCultureIgnoreCase comparison as they are rather than reworking matching. A query made only of whitespace probably becomes empty, so it matches every item, which seems fine. A test should check that "heart disease" finds an item whose Concatenated text is "Heart Disease", and that items starting with the query still sort first.